On the airports screen, changing the runway 12 or runway 11 hardware texture does not move the selection highlight to that thumbnail. This happens with the next button, the previous button, or a pick from the variants menu. Every other texture shows a sunken border on the thumbnail being changed, so these two leave the user unsure which texture was just edited. They should behave like the rest.

In airports_control, the next and previous click handlers for the runway 12 and runway 11 hardware textures call TextureController with index 1 or 3 and then pass a name to PictureboxMousePointer. The names they pass are "pic_rwy12hw" and "pic_rwy11hw". The thumbnails are probably named "pic_rwy12_hw" and "pic_rwy11_hw", so the lookup never finds the right picture box and the border never updates. The variants-menu handler in the other partial-class file passes the same wrong strings, so it needs the same fix.

I'm correcting the strings, not renaming the controls. Renaming the picture boxes would mean touching the designer and any other code that refers to those names, and I'd still need to confirm what that code is. Correcting four string literals here plus two in the menu handler is narrower. A test should drive each path through the screen: next, previous, and a menu item click. It should assert that the property value, the thumbnail image and the label change, that IsDirty is set, and that the picture's BorderStyle becomes Fixed3D. Clicking another thumbnail should only preview, moving the border without changing the property or setting IsDirty.